The teacher-card bind/unbind test checks only the teacher card list and that a second bind of the same card is refused. It never checks the card-status lookup the client uses before issuing a card, which reports whether a card number is free or already bound. I want the test to confirm that this lookup agrees with the card's state at each step: before binding, after binding and after unbinding.

Right now the test makes a random card number and binds it to one teacher. It then asserts that binding the same card to a second teacher fails. It reads the teacher's row from GetTeacherCardListHandler, and after UnBindTeacherCardHandler it checks that the row is back to E_Card_Status.未发卡. The check the client actually runs before issuing a card goes through GetCardStatusHandler, in UCTeacherCardListViewModel.IsExsitCardNo, and the test never calls it. If that lookup drifted, for example by still reporting 已绑定 after an unbind, the UI would refuse a card that is really free, and this test would still pass.

I'll add a small local helper that calls GetCardStatusHandler(cardNo, SchoolId).GetWithJWT() and converts Data to an int. I'll compare the result against the E_Card_ExistStatus values. The Data shape may be loosely typed, so Convert.ToInt32 is the tolerant way to read it. The helper probably won't fit the Data<T> helper, and that still needs a look. I'll assert 不存在 before the first bind, because the random nine-digit number should be fresh. I'll assert 已绑定 right after the successful bind, and 不存在 again after the unbind. Together these pin down the full round trip on the same card number that the bind/unbind calls use.